The runtime memory model still reaches into the binding model for its scope enum. The RAM memory view and memory regions name scopes through an alias to the binding model's static scoping types, even though the runtime model has its own scope enum with the same four scopes: General, Boot, Group and Program. I want the runtime model to use only its own scope type, so it no longer depends on binding-model internals. The protocol layer's cache still refers to scopes by their earlier names (Session, Runtime, Identification, Record), so those names must keep working and keep meaning the same scopes.

Right now `RamMemoryView` imports `BindingModel` as an alias and uses `BindingModel.Scoping.Static.ScopeTypes` in four scope lookups. The fixed General scope comes first, then the boot record it points at, then the program record, then the group record the program points at. `Region.Scope` uses the same binding-model type. That ties the runtime model to a binding-model namespace just for an enum. The runtime namespace already has `ScopeTypes` with General = 0, Boot = 1, Group = 2 and Program = 3, so I am switching both files to that type and dropping the alias. The file probably sits in the runtime namespace already, so the unqualified name should resolve.

One option is to keep two enums and convert between them at the edges. That adds mapping code for no gain, because the set of scopes is the same. A single runtime enum is simpler. The catch is the protocol layer's cache, which still uses the older names. So I am adding Session, Runtime, Identification and Record to the runtime enum as aliases for General, Boot, Group and Program. Existing callers then compile unchanged and get the same numeric values. Still to check: the indexer on `memoryMapContainer.Scope` and anything that fills `Region.Scope` must take the runtime type. Any code that casts to or from the binding enum must agree with these numeric values, and I need to look at whether the binding enum's numbering matches.

Because the aliases share values, `ToString()` and enum parsing on a value may give the alias name instead of the primary name. Any code that logs or serialises scope names needs a look. Tests should check that each scope maps to the right one: Fixed under General, the boot record under Boot, then Program and Group. They should also check that each old name equals its new counterpart.